The top-speed result should read in km/h and keep the highest speed reached during the timed run, even after the car brakes or slows. The intent is that the displayed maximum is a true peak for the timed run, not a live speed reading.

Today `FixedUpdate` updates `result_maxspeed` only inside the `car.rigidbody.velocity.z > 0` branch. It converts to km/h with 3.6f in both the comparison and the assignment. I want the peak tracked in km/h once timing has begun. So I am adding a `Mathf.Max` update in the block that also fills `result_100kmh` while `score100kmh` is false. It uses `Mathf.Abs` of the z velocity times 3.6f, so the stored value can only grow. The forward-speed branch then compares and stores the raw z velocity without the 3.6f factor.

That leaves two update paths in different units. Before timing starts, the value is in m/s. Once a km/h value is stored, the raw branch can still beat it if the car speeds up enough. I still need to check whether that early m/s value can leak into the display.

A test should accelerate past 100 km/h and then brake. It should confirm that the label stays at the peak km/h and that `result_100kmh` is unchanged.